The product-scraping code in this class uses local names that say the wrong thing. The value captured after "asyncCount=" is stored in a variable called `start`, and the value after "startIndex=" is stored in one called `end`, so the names are swapped against their meaning. The array of product cards is called `slit`. The title field is called `Funzh`. The separator parameter of `GetAjaxProduct` is named after a field it does not refer to. Rename these so the code reads correctly, with no change in behaviour.

Right now the AJAX URL rewrite reads the value after "asyncCount=" into a variable named `start` and the value after "startIndex=" into one named `end`. Each is then used to rebuild the old fragment, so that `RegReplace` can swap in "asyncCount=60" and "startIndex=0". The logic pairs each captured value with its own key, so nothing is wrong at runtime. But anyone reading `start` next to "asyncCount" and `end` next to "startIndex" would assume they were crossed. I want each variable named after the query parameter it holds: `asyncCount` and `startIndex`. The existing comment about `RegReplace` treating the old text as a pattern still applies, and I leave it as it is. Escaping the captured value would change behaviour, and this is meant to be a rename only.

In the list-page block, `CataHtml.Split(SpliterCataOne, ...)` produces an array called `slit`. That name reads like a typo for "split" and says nothing about the contents. The comment beside the loop already calls the pieces cards: index 0 is the text before the first card marker, which is why the loop starts at 1. Naming the array `cards` makes the comment and the code agree. The first extracted field comes from the "offer-title" div and is passed as the first argument to `Product`, yet it is held in `Funzh`. I can't tell what that name was meant to convey. `Title` matches the markup it is pulled from.

`GetAjaxProduct` takes a separator parameter called `SpliterCataOne`, the same name the list-page code uses for its own splitter. Reusing that name in a separate method suggests the two are the same value, and that still needs checking at the call sites. A neutral `SpliterFirst` avoids implying a link. Because it is only a parameter name, callers that pass arguments by position are unaffected. If anything passes it by name, it would break, so I'll search the project for `SpliterCataOne:` before settling on this. The method body uses the parameter only in the `Split` call, so that is the one other place inside the method that must follow.

Everything else stays as it is: the `for` bounds, the `IsNullOrEmpty` guards on title, price and url, the price built from the currency-sign span plus the number span, and the `Products.Add` call. All of these are untouched apart from the identifiers they reference. The `#region` labels and other comments remain.

Since behaviour must not change, the useful test is a regression check. I would run a saved list page with a few cards through the list-page path and confirm the same products come out in the same order, with the same title, price and URL. That should include a card missing one field, to confirm it is still skipped. For the AJAX rewrite, a URL with "asyncCount=" and "startIndex=" values should come out with "asyncCount=60" and "startIndex=0". A compile check across the project covers the parameter rename.